The data-binding code, along with nearby UI and model-validation code, uses unclear local names such as `value2`, `flag`, `backoup` and `promoty`. This makes the read and write-back paths hard to follow and review. Rename these locals so each name says what the value is, such as the raw source value, the fallback-resolved value, or whether write-back is allowed. Behaviour must not change.

In the binding's read path, the value comes from `bindingItemByElement[element].GetValue()`. It is then swapped for `FallbackValue` when it is `System.DBNull`, and the result sits in `value2` while `value` keeps the raw result. Readers have to work out which one is passed to `Convert` and which is returned. I'll call the raw result `rawValue` and the resolved one `value`, so the name that flows through `Convert(value, property.PropertyType)` and is returned is the meaningful one. In `UIElement_PropertyChanged`, `flag` only says whether the mode is ReadWrite or WriteOnly, so `canWriteBack` fits. The converted result passed to `bindingItem.SetValue` becomes `sourceValue`, because it is headed back to the source.

This is a pure rename. The conditions, the DBNull check and the order of Convert and ConvertBack calls stay identical. The same cleanup goes into related files: `backoup` becomes `owner`, `promoty` becomes `propertyName`/`propertyInfo`, `resources` becomes `resource`, and a pointless interpolation around `propertyPattern` goes. There I also drop the discarded `SelectMany` call and simplify `items.Add((owner, path))`. That last change still needs a check that the tuple element type accepts `object` without the old explicit casts. Existing binding tests should keep passing, with no new behaviour to cover. The cases I'd want covered are DBNull falling back and write-back being skipped in ReadOnly mode.